The mobile client, served through the tray program, has no way to reach the services it needs from the shared context object. Today that object only tells it which warehouse the tray program is logged in to. The mobile side also needs to show numbered texts, check whether the logged-in user or a given user holds a right, ask whether an application is licensed, see whether a mobile session is still active for an application, and log such a session off so it stops holding a licence. Without these, the mobile features cannot run.

The context class in drariLin.Core.Other is currently a plain holder. It exposes the warehouse the tray program was logged in to as cylatroWarenlager, and nothing else. Mobile code that receives this object cannot look up texts, rights, licences or session state without reaching into other parts of the application itself. I want those lookups behind this one object, so the mobile side depends only on what it is handed.

Most of what I need already exists elsewhere, so I will delegate rather than reimplement. Rights for the tray program's own user come from Rechte.Instance.CheckRecht. The licence question goes to Handler.HasLicense with the Applications value from the licence Config, and I add nothing to it. Rights for an arbitrary cylatroBenutzer are different, because Rechte only knows the current user. For that I count rows in dbo.tBenutzerRecht matching kBenutzer and kRecht, passed as pelriTix parameters rather than built into the SQL string. Texts are not available yet, so getText returns "#" followed by the number for now. That keeps callers working and makes a missing text obvious on screen.

The session methods work on tBenutzerAktiv, keyed by cSessionId and nApplikation. The session ID is unique, so cUniqueId is accepted for signature symmetry with Benutzer.keepAlive but is not needed in the query. I still have to check that keepAlive really writes one row per session and application, with the application stored as the integer value of Applikation. The abmelden method deletes only the row for that session and application. Other applications the same session may hold stay untouched. Because both queries use COUNT(*), there is always a scalar to compare against "0".

Tests should pin down several things. A user with a tBenutzerRecht row for the right gets true, and one without gets false. istSessionAktiv is true only when both the session ID and the application match. After abmelden for one application, the check is false for it but still true for another application under the same session. getText returns "#" plus the number.